The jump state's recorded command has a misleading name, C_AforDetector, which says nothing about what it does: it triggers the jump animation. The same name is also reused for an unrelated command in the idle state. The command should get a name that describes its action, so recorded playback code is easier to read and maintain.

In PlayerLocomotionJump, the static Command C_AforDetector wraps a delegate that calls en.animController.ActiveOnJump(). It is recorded through m_rec.ToRec when the jump velocity is applied, and then firstUpdate is set. The name is unclear and breaks the lowercase c_ prefix used for other commands, such as c_Idle and c_TransparentOff in the idle behaviour. That idle behaviour also has a C_AforDetector, but its delegate calls UnlockAnim, so one identifier stands for two different actions. That is the real source of confusion.

I'm renaming this one to c_ActiveOnJump, after the method it invokes, rather than some broader label, so the name stays tied to its behaviour. It is a private static field with one use inside the class, so only the declaration and the ToRec call change, and behaviour does not. The idle state's field and the other vague locals in the push and move behaviours probably deserve the same treatment. A test only needs to confirm that a jump still records the ActiveOnJump command once per state entry.